In StopTaskDataEvent, the methods that build the heading and value rows use a local list named `var`. That name is the same as C#'s contextual keyword, so `var var = ...` reads confusingly and is easy to misread during review. The local should get a plain, descriptive name. Column order, the blank cells for Null accuracy and inhibition, and the output itself must stay exactly the same.

GetHeadingsList and GetValuesList each start with `var var = new List<object>`. Then they add Event, Accuracy and Inhibition, or the matching values, and append the base class's list. The compiler accepts this because `var` is only a contextual keyword, but it looks like a typo. It also makes lines like `var.Add(null)` harder to read next to real `var` declarations. I'll rename the local to `list` in both methods. That is a purely local rename. The type, the order of entries, the null substitution for the Null enum values of responseAccuracy and responseInhibition, and the final AddRange of base values all stay as they are. A rename like this can't change behaviour, so no caller needs updating.

The same kind of naming cleanup fits the data manager. There a string named `key` is really a warning message, so calling it `warning` makes its use in LogWarning and warnings.Add clearer. I'm leaving the "Incompete" spelling and the duplicated endTimeClose check alone, since fixing them would change behaviour. The existing tests should still pass. A useful test checks that the headings and values lists have the same length and order, and that the accuracy and inhibition cells are null when those enums are Null.